Setting up the solar system crashes when a body has no orbitor component, and it also crashes when trails are drawn for a body that has no scaler. Such bodies should be allowed. Bodies without an orbitor simply get no trail, and trails on bodies without a scaler start at the plain configured width.

In the setup loop of Solar_ControleSistema, each element's orbitor is read without any check. A comment even notes that an element without one fails there, because orbit.gameObject is dereferenced to get or add the Solar_OrbitorDesenho. A scaler is only assigned when one exists (planeta.escalador = scale sits inside a conditional). Even so, the initial trail width always divides tamTrilha by planeta.escalador.escala, so a missing scaler throws as soon as desenharTrilha creates a trail. I'll skip the rest of the iteration with continue when orbit is null, since a trail has nowhere to live without an orbitor. For the width, I'll fall back to tamTrilha when there is no scaler rather than insist on one. AtualizarTrilhas later replaces the initial value anyway, though whether it copes with a null escalador or trilha still needs a look.

Tests should cover three cases: a body without an orbitor has a null trilha and no exception; a trailed body without a scaler gets width tamTrilha; a scaled body still gets tamTrilha divided by escala. In Solar_OrbitorDesenho, one-day mode should set positionCount to 2 so stale points aren't drawn.